Ship-to addresses whose type already reads "bo_ShipTo" are written back to SAP as bill-to addresses. Validated records also come back with an empty county. Ship-to addresses must stay ship-to, and the county must carry through validation, so write-backs don't corrupt partner data.

When the Service Layer update builds a `BusinessPartnerAddress`, it maps `AddressType` by checking only for "S". Any other value becomes "bo_BillTo". Items whose type is already "bo_ShipTo", probably because they were read through the Service Layer rather than DI, are therefore flipped to bill-to. The write-back may then hit the wrong address. The other gap is in the validation step: it copies city, state, street, zip and coordinates from `validAddress` into the item, but never sets `ValidCounty`. I carry `item.County` over so the validated record keeps it. The persistence code is also being changed to store `ValidCounty`, `ValidLatitude` and `ValidLongitude`.

I accept both spellings at the mapping point rather than normalising every reader of `AddressType`. That keeps the fix narrow. Matching stays exact and case-sensitive. A test should check that "S" and "bo_ShipTo" both map to "bo_ShipTo", and that "B" and "bo_BillTo" map to "bo_BillTo". It should also check that `ValidCounty` equals `County` after validation, including when the county is null.